In LuckyView, several local variables have names that say nothing: `a` holds a lucky config in two places and a currency amount in a third, and `param1` is the close parameter passed to the charge panel. A reader has to trace each assignment to learn what a variable means. This is a readability cleanup. The locals should be renamed to describe what they hold, and behaviour must stay exactly the same: same conditions, same tips, same panel jumps.

Right now LuckyView uses the single letter `a` three times. In the button-mask setup it holds the result of `GetLuckyConfig(index)`, and its `minLv`, `maxLv` and `vipLv` fields are compared against `player.lv` and `player.vip` to set `isInvalid`. In the draw-permission check it again holds a config, here for `index = type * 2 - 1`, and it decides whether tip 2633 or 2634 is shown. In the cost check it holds something different: the int from `GetProperty<int>(otherData.cost[0].currency)`, compared with `cost[0].num` before `type` becomes 7. Reusing one name for two unrelated meanings is the main source of confusion. Separately, `param1` is the `CloseParam` whose `name` is set to "UI/Prefab/Lucky/MainPanel" before `JumpChargePanel.Show` is called.

I'll rename the two config locals to `config`, the currency amount to `held`, and `param1` to `closeParam`. I considered more descriptive names such as `singleDrawConfig`, since the comments say only the single-draw config is consulted. I kept `config` because the nearby comments already explain that, and the shorter name keeps the long comparison lines readable. Each variable is local to its own block, so none of the new names collide with anything else in those scopes. That is worth confirming against the surrounding code before I finish.

Nothing outside these methods refers to the locals, so no other file has to change. The comparisons, their operators, the tip ids and the prefab string all stay as they are. Every use of each variable has to be updated together, or the code won't compile. Tests only need to confirm that the existing behaviour holds: out-of-range level shows tip 2633, low VIP shows tip 2634, and enough currency sets type 7.